The online import tests only cover the happy path for suppliers, attachments, refund receipts and recurring templates. Nothing checks what happens with incomplete or awkward rows: a supplier with only given and family names, an attachment row with no entity type, a refund receipt line that names its item only by SKU, a recurring template with an unparseable start date, or a bill template with several item-based expense lines. These are exactly the rows users paste in, and a regression there would silently create wrong records. I want tests that pin the expected outcome for each.

The existing tests drive the import window through ImportOnline with a small CSV, then read the result back with QueryOnline and compare fields. The vendor test updates Bolt Ltd by display name; the attachment test uploads a file linked to document 1001; the refund receipt test builds a two-line receipt with Widget on both lines; the recurring test builds an invoice template for Ann Lee. Each stops at the case where every column is filled in, so the importer's handling of missing or alternative columns is untested. I am only adding tests here, so I need to be sure each assertion matches what the importer is meant to do, and check the importer where I am unsure.

For suppliers, a row with just GivenName and FamilyName should still be added, and the display name it ends up with should be the given and family names joined, "Jo Park". I assert the summary starts with "1 added" and that exactly one vendor with that display name exists. Whether the importer builds that name itself or the service derives it probably needs a look, but the outcome is what matters to the user.

For attachments, an empty EntityType means the row cannot be linked to anything. The wanted behaviour is that nothing is uploaded and the row counts as failed, so the summary must start with "0 added, 0 updated, 1 failed" and carry the message "Invalid DocNumber or EntityType". I reuse the same file and DocNumber 1001 as the earlier row so that only the missing entity type differs; that way a pass cannot come from a bad document number instead.

For refund receipts, the second line of R-2 leaves LineSalesItemRefName blank and gives SKU W-100. The point is that this line must not stop the whole receipt. I check "1 added" and that R-2 comes back with amounts 10 and 5 in order, which proves both lines survived. This relies on Widget carrying SKU W-100 from the earlier setup in that test, which I should confirm before relying on it.

For recurring transactions there are two cases. A start date of "someday" cannot be parsed, and the template should be reported as failed rather than sent with a default or empty date; I assert the "0 added, 0 updated, 1 failed" prefix. The second case needs a bill with more than one item-based expense line, so I add vendor Bolt Ltd, an item Screw, and bill B-1 with Widget at quantity 3 and Screw at quantity 4, then import a monthly template from it. The risk I want to catch is the template copying only the first line's detail, or losing the ItemBasedExpenseLineDetail on later lines. Reading the single Bill out of the RecurringTransaction results, I compare the item references in order against widget and screw ids, and the quantities against 3 and 4. Casting every line's AnyIntuitObject to ItemBasedExpenseLineDetail also fails loudly if any line lost its detail type.

Ordering matters because these additions sit inside existing tests: the attachment case reuses the variable summary, and the recurring case reuses summary and widget already set up above. Adding a second Bolt Ltd vendor in the recurring test is fine only if that test runs against its own fresh window, which I believe the using block gives, but it is worth checking. If any of these fail, the fix belongs in the importer, not in loosening the assertions.